If a rocking run on the RockerStage is cancelled while the stage sits in its minimum-tilt pause, the stage is left tilted instead of being brought back level. Cancelling during a move already behaves as expected, but cancelling during the pause skips the closing moves and surfaces an exception to the caller. A tilted stage after a stop can spill or disturb samples and leaves the instrument in an awkward state. Cancelling at any point in the rocking loop should end rocking cleanly and return the stage to level.

In Rock, each pass through the loop tilts the stage and then, when MinimumTiltDuration is greater than zero, awaits Task.Delay(MinimumTiltDuration, _source.Token) so the stage holds its tilt. That pause comes after the move on each side of the pass. If the token is cancelled during either pause, Task.Delay throws TaskCanceledException. That exception leaves the loop and lands in the outer catch (Exception ex), which logs it and rethrows. So the closing moves that level the stage after the loop never run. The existing comment admits this outright.

I'll wrap each of the two delays in its own try/catch for OperationCanceledException and use break. That ends the loop, so execution falls through to the same closing moves that a normal finish would reach, and the stage ends level. Catching OperationCanceledException also covers TaskCanceledException. I'm scoping the catch tightly to the delay rather than changing the outer handler. A failed move should still log and rethrow, and the stage really does stay where that move left it. I also don't want to swallow cancellations raised from inside a move. The outer comment gets trimmed so it no longer mentions a cancelled pause, and the comment above the first delay gets rewritten to describe the new behaviour.

One consequence is that a cancel during a pause no longer reaches the caller as an exception. Callers that relied on that to detect cancellation probably need a look. Tests should cancel during each of the two pauses and assert that the closing levelling moves are issued and that Rock completes without throwing. They should also assert that a failure inside a move still propagates.